When the form page runs under Mono, multiline fields pick up leading tabs. Each time the form is saved, the text of every multiline field gains extra indentation. Text should come back exactly as the user left it, with no whitespace injected by rendering.

Right now WFFormulario renders through the default page writer. Under Mono, that writer indents nested markup with tabs, and it does so inside a textarea's content as well. The browser treats everything between the textarea tags as the field's value. The tabs therefore come back on postback and get stored, and they grow with each round trip. I could strip leading whitespace from multiline values after postback, but that would also remove indentation a user typed on purpose. It would also need doing for every multiline control that ConstruirFormulario builds.

Fixing the output at its source is cleaner. I override CreateHtmlTextWriter and return an HtmlTextWriter whose tab string is String.Empty, so the page's markup carries no indentation. The only cost is less readable HTML source. Still to check: whether any other pages need the same override. A test should post a multiline value with and without leading whitespace, save it twice, and assert that it comes back unchanged.